Under Mono, start-up in the Brivonix.Web networking setup fails because turning on DNS round robin on ServicePointManager throws NotImplementedException. The application should still start on Mono. Round robin is only a preference, so losing it there is acceptable, but crashing is not.

At start-up the code configures ServicePointManager in sequence: connection limit, idle time, DNS refresh timeout, DNS round robin, then TCP keep-alive, with TLS protocol setup following. Under Mono, assigning EnableDnsRoundRobin throws NotImplementedException. The exception escapes, so nothing after it runs, including SetTcpKeepAlive and the TLS protocol setup. Round robin only spreads connections across resolved addresses. Going without it costs nothing essential, so it is the wrong place for start-up to die.

I'll wrap just that one assignment in a try/catch for NotImplementedException and leave a short comment saying the setting is optional. Runtime detection of Mono would also work, but catching is narrower and keeps working if Mono later implements the setter. I'm deliberately not catching broader exceptions, so real failures still surface. The other ServicePointManager calls may have similar gaps on Mono and need a look, but I won't touch them blindly. A test should check that configuration finishes on Mono and that SetTcpKeepAlive and the TLS settings still get applied.